A caller of the file finder can name folders to exclude, but a recursive search still walks into them and returns their drawings. An excluded folder, and everything below it, should be skipped, and its name should match regardless of case. A search that finds no files and does not include sub-folders should also end cleanly, returning nothing.

Today, when the folder's file list comes back null, the code swaps in an empty array, but the `else` branch then skips both the "return the first file" step and the `!mIncludeSubDirs` step. So a non-recursive search with no files never calls `Reset()`, never sets `m_done` and never returns false at that point. I will drop the `else` so both checks always run on the normalised array. An empty non-recursive search then resets, sets `m_done` and returns false, and a recursive one goes on to the sub-folder loop.

In the loop over `m_folders`, each folder currently starts a new `FileIterator` with a copy of the current attributes and no check for excluded folders. I will skip a folder when `mExcludeDirs` holds its `Name`, compared with `StringComparison.OrdinalIgnoreCase`. Skipping it before recursion leaves out its whole subtree. Matching on the name rather than the full path means the same name is probably excluded at any depth, but only if the child iterator inherits `mExcludeDirs`; that copy still needs a look. A null `mExcludeDirs` must mean nothing is excluded. The tests should pin down that `ExcludeDirs` given in a different case keeps only the top-level drawing, and that a `WcExclude` matching every file in a non-recursive search yields nothing.